Editing absences on the employee screen sometimes corrupts the list of absence periods. When a new sick leave continues an earlier one and the entered range overlaps other periods, the wrong entry can be extended, or the code can fail because it points past the end of the list. The extended period's day count is not always updated. For maternity and unpaid-leave continuations whose first day was changed in the dialog, the new period is silently dropped. With no employee loaded, three action buttons stay clickable. The list and the day counts should stay correct in all these cases.

The handlers that record an absence (the general one, the one for danniOts, the maternity-benefit one for danniMG, and the unpaid-leave one for danniNplOtp) all rely on Predishen, an index into arrOts that marks the earlier period a new entry continues. Before they use it, they call Prisastvie, which clears the entered range and trims overlapping periods. If that step removes entries from arrOts, the list shifts. Predishen then points at a different period, or past the end of the list, and the later writes to arrOts[Predishen] land on the wrong entry or throw.

The fix I want is not to recompute the continuation logic from scratch. Before Prisastvie runs, I hold on to the DanniOtsastvie object that Predishen refers to. Afterwards I find it again with arrOts.IndexOf. If Prisastvie removed that object, IndexOf returns -1 and the code takes the path for a new, independent period, which is right because there is nothing left to extend. I apply the same pattern in all four places that call Prisastvie with a Predishen in play, so the handlers behave the same way.

In the general handler, the continuation branch moves arrOts[Predishen].doData forward. It leaves that period's dniMes holding the old count, while the new period's danni.dniMes is computed. I add a recount of dniMes for the extended period with kad.GetDniOtsastvie. The comment there says GetDniOtsastvie has to run after SetOtrDni, and the recount is placed after it, so it reads the updated calendar.

The maternity and unpaid-leave handlers have a structural bug. When Predishen >= 0 but the dialog changed nachaloParvBoln away from NachaloPB, the inner if does nothing, and the else branch that would add the entry never runs, so the period is lost. The closing dniMes update makes it worse: it still writes to arrOts[Predishen] as if that period had been extended. I fold the NachaloPB comparison into both outer conditions. A changed first day then counts as a new period, and the new entry gets its own dniMes. The comment about extending only when the first day is unchanged stays true.

Two smaller fixes belong with these. In the branch that clears the form when no employee is selected, bStariSumi, bPOMG and bDopPril are left enabled while kad is null. I disable them there, and probably they are re-enabled once an employee loads, which still needs a look. In the correction of danniT25.doData against the schedule, broiDni is increased when the last day's mark in arrStr contains "-" or "=". I only do that when broiDni > 0, so a period with no counted days does not get an extra day from the schedule mark.

Tests should cover a continuation where the entered range removes a period that sits before the predecessor in arrOts, and one where it removes the predecessor itself. In the first case the right period must be extended. In the second a new entry must be added and nothing may throw. Another test should check that dniMes of an extended period matches its new range. The maternity and unpaid-leave dialogs need a case with a changed first day, where a new entry must appear and the predecessor must keep its dates and day count. One more test should confirm the three buttons are disabled when no employee is selected.